If the user clicks Back while a profile upload is still in progress, the upload's completion code touches the submit button after that page is gone and throws. Leaving the page mid-upload should be harmless: the upload should finish quietly, with no crash and no error.

When the upload returns, the completion handler writes the outcome to rStatus. On success it sets btnSubmit.Enabled to false. On failure it sets btnSubmit.Text to "Retry" and re-enables the button. The handler runs after an await, and by then the user may have pressed Back. Probably going back clears btnSubmit, so the handler dereferences null and the task faults. I'll guard the button: on success, disable it only when it is non-null; on failure, return early when it is null. I am not trying to cancel the upload, because the server may already have taken the profile. Reporting the contribution ID still matters. rStatus keeps being written unguarded, so I still need to check whether it survives the page change.

The test opens Quick share and holds a listener on the port. It then calls DoSubmit through reflection, clicks Back while the upload waits, and stops the listener. It pumps until the task completes and asserts that the task carries no exception. After that it reopens Quick share and checks that a fresh Submit profile button is disabled.